Two places in the wallpaper code that recalculate screen layout after a display change carry the same clumsy block. It copies each settings override into a PascalCase local, and keeps single-use locals for the computed screens. The naming breaks the file's camelCase convention for locals, and the extra variables make a simple sequence hard to scan. Tidy both spots so they read cleanly and match each other, with behaviour left exactly as it is.

Both sites first refresh `_realScreens` from `_screenGetter`. They then read `_settings.ScreensOverride` into a local named `ScreensOverride` and pass it with `_realScreens` to `_screenCalc.GetScreens`. The result goes into a local `AllScreens`, which is handed to both `_desktopMaker.AllScreens` and `_spanningCalc.AllScreens`. Next they read `_settings.SpanningOverride` into `SpanningOverride`, call `_spanningCalc.GetSpanningScreens`, and assign the result to `_desktopMaker.SpanningScreens`. Nothing is wrong functionally. The PascalCase locals look like properties or types, and three of the four temporaries are used only once.

I'll inline the two override reads and the spanning result, and keep one camelCase local, `allScreens`, because it feeds two assignments. Ordering matters. `_spanningCalc.AllScreens` must still be set before `GetSpanningScreens` runs, since that call probably depends on it. Each settings property is still read once, in the same order as now. If `_settings` getters had side effects, inlining them at the call site changes only when they run relative to `GetScreens`, and even that stays the same here. Pulling both blocks into a shared helper is tempting, but the two sites sit in different contexts. One is followed by `RefreshDesktop`, the other by an `ArgumentException` catch, so I'll keep the edit purely cosmetic.

No other files need to change. Any existing tests around screen-change handling should pass untouched. A useful test would check that `_desktopMaker` ends up with the same `AllScreens` and `SpanningScreens` for given overrides.